In the item stock value report, when a user edits the MRP of a batch that already has an adjustment entry, the edit does not change that entry. Instead the batch ends up with a second adjustment line at the new MRP, and the old one stays as it was. The same happens when the rate or sale rate is edited. The result is duplicate adjustment lines and wrong stock figures. What is wanted: editing one of these values in the grid updates the batch's existing adjustment entry in place, keeps its quantity, and adds nothing new.

When a price cell in the stock grid is committed, the handler looks for the batch's adjustment entry. It searches PurcChlnDet joined to PurcChlnMst where Entry and Code are 'ADJ', matching ItemId, ItemSubGrpId, LotId, ExpDt, Mrp, SaleRate and Rate. If it finds a row, it updates that row. Otherwise it inserts a new one. The bug is in the values it matches on. In the MRP branch it compares Mrp with UpDatedValue, and in the rate branch it compares Rate with UpDatedValue. UpDatedValue is the value the user just typed, but the stored entry still holds the old value. So the lookup finds nothing, and the code falls through to the insert path, which creates a second entry.

The fix is to leave the edited column out of the lookup in each branch and identify the entry by its other fields. The MRP query stops checking Mrp, the rate query stops checking Rate, and the sale-rate query probably needs the same change for SaleRate. I could read the old value from somewhere and match on that instead. But the cell already holds the new value, and there is no clear place the previous value is kept, so dropping the column is the simpler and more dependable choice. A comment at each query should say why the edited field is skipped, so nobody adds it back later.

There is a risk. With one column fewer, the query could match more than one ADJ line for the same item, lot and expiry that differ only in the edited field. The existing rows-count check presumably uses the first match, and I should check that this is acceptable. Lookups with no matching entry should still insert, as they do now.

The test creates an ADJ challan master with one detail line: item 1, 5 pcs, rate 40, MRP 100. It opens RepItemStockValue, shows the report, finds the grid row for item 1 at PMrp 100, and types 120 into it. It then closes the form and asserts that the challan has exactly one detail row, with Mrp 120 and Pcs still 5. It cleans up in a finally block.